The card-reward script is hard to follow because its locals have opaque names such as _trs, _std, _tps, _err, _ers and _ess. Each counter bump also takes four lines where one would do, and _rawdat is set to empty and then overwritten straight away. Anyone touching the "seen" check, the per-character counters or the ";"-field parser has to decode the names first. I want these parts to read plainly, with names that say what each value holds. Behaviour must stay exactly the same, including the stored PlayerPrefs values and the field indexes.

CheckFirstable reads the "cypecnt" string and checks whether it contains pharid as text. If the string is empty or lacks the id, it returns -1 and appends the id, then saves the string again. Otherwise it returns 1. I rename the string to _seen and the flag to _wasSeen, because that is their meaning. I keep the conditions and their order as they are, including the null comparison that comes after Equals. This is a naming pass, not the place to change that check. The substring match on concatenated ids also deserves its own look later. I am not altering it here.

In the reward method, _rawdat is set to string.Empty and then immediately replaced by the "character"+pharid value. I collapse that into a single initialisation. Each switch case parses one field, adds one and writes it back as a string: index 5 for "+3", index 6 for "x2", and index 4 for the default "+2". I write each of these as one expression, int.Parse of the field plus one, turned back into a string. The ++ in the x2 branch and the += 1 in the others both add exactly one, so the result is the same. int.Parse still throws on an empty or missing field, which the existing comment already warns about. I deliberately keep int.Parse rather than reaching for TryParse, since that would change what happens with bad data.

In BCDataParse, _tps is the index of the field being filled, so _field says it directly. The loop still closes a field only when it meets ";". The result array still has eight slots, and trailing text with no final separator is still dropped. Nothing else in the file depends on these locals, so there are no callers to update. The same kind of cleanup is going into other scripts at the same time, for example _chk becoming _lisanid where it holds the language id. I keep the naming style consistent with those.

A test should pin down the following. The first CheckFirstable call for an id returns -1 and appends that id to "cypecnt". A second call returns 1 and leaves the string unchanged. Each reward case increments only its own index (4, 5 or 6) by exactly one. BCDataParse splits "a;b;c;" into the first three slots and leaves text after the last separator unassigned. These are the results I expect to be identical before and after the renames.